The cashier payment screen (PaymentMethodFragment) no longer builds. The rest of the app is moving its code from the MiraVo namespace to MonoPoker, but this fragment still imports and fully qualifies MiraVo types. It also compares card types against CardType.invalid, which the card utility no longer exposes under that name. The fragment needs to build against the MonoPoker namespaces and the current card type names. Its behaviour must stay the same: panel toggling, card number and CVV validation, bonus display and the PayU flows. Deposits depend on this screen.

Right now the fragment sits in MiraVo.Fragments.Cashier. It pulls in MiraVo.Controllers, Global, PG, Priridor.entities and Utilities. In several places it also writes MiraVo-prefixed names out in full. Each expand and collapse handler for the credit card, debit card, net banking, wallet and UPI panels creates a MiraVo.Utilities.ViewAnimationUtils by its full name. ShowBonusCodeBenefits takes a List of MiraVo.Priridor.entities.BonusBenifit. The payment request code and PayU_s2s_Flow call MiraVo.Controllers.BankingController.Current by its full name for GetPaymentMehtodRequest, FormatPaymentMethodRequest, payuS2SContext, getPayuS2S and pgCapture. Once the controllers, utilities and entities live under MonoPoker, none of these resolve.

The fix for the namespace is to rename, not to restructure. I will move the file's namespace to MonoPoker.Fragments.Cashier and point the using directives at the matching MonoPoker namespaces. Every full name gets the same prefix swap. I could drop the full names and lean on the usings instead. I am keeping them for a reason. The name ViewAnimationUtils probably exists for a reason: Android.Views also has a ViewAnimationUtils, and both namespaces are imported here. Qualifying the name keeps the reference unambiguous. So I keep the existing form and change only the prefix. That also keeps this change limited to renaming, so reviewers can check it quickly.

The second break is the card type. The credit and debit validation paths each compare cardType against CardType.invalid twice. Once is to reject the number, together with the check that the normalized length is under 12. Once is to skip the CVV length check when the type is not recognised. The enum probably now names its unrecognised member Unknown. That needs a quick check against CreditCardUtil's card type detection. I need to confirm that input it cannot recognise still returns that member, and not some other default. If it does, swapping invalid for Unknown in all four places keeps the logic exactly as it is.

The edge cases are the ones these conditions already cover. An 11-digit number with a known prefix must still fail, because the length test is separate from the type test. An unrecognised number must still get the "Please enter valid credit card number." or "Please enter valid debit card number." message. It must not also get a CVV error, since the CVV branch only runs when the type is not Unknown. The 3-or-4 digit CVV rule by card type stays with validateCardCVC and does not change.

Other places need the same rename. The sibling cashier, login, account and game fragments are moving to MonoPoker at the same time. Some of them now import Connection with using static, because it appears to be a type rather than a namespace. This fragment does not import Connection, so that does not affect it. I still need to search for any remaining MiraVo reference in this file, including in unchanged method bodies. I also need to check that Resource.Drawable ids resolve under the new root namespace, since the arrow images depend on them.

To test it, the project has to build first. After that, the tests should check card validation behaviour. An unknown or short number sets the number error and no CVV error. A valid Visa or Amex number with a wrong-length CVV sets the CVV error. Toggling each panel still switches the arrow image and sets currentSelectedPaymentMode to credit/debit_card/net_banking/wallet/upi as before.